Benchmark checks graded by an AI judge have no test showing that the judge grades with the model configuration recorded for the run. They also have nothing showing that the judge refuses to grade once that configuration has changed. Without this, scores could silently come from a different model, and the judge's spend could go unreported. I want both behaviours pinned down.

The judge is built from a small JSON description holding the model item id, a seed and a configFingerprint. The fingerprint hashes the model configuration that BenchmarkFingerprintService produces for that item. BenchmarkJudgeService takes this description plus an AiProviderSource and scores a rubric check against a list of run outputs. The behaviours that matter are these: a matching fingerprint lets grading go ahead against the priced test model, the result is a fraction over the outputs, and cost is tracked. A mismatched fingerprint must stop grading before any provider call. That is why the second case can pass null for the provider source and an empty output array.

I'll add one fact in the benchmark test class. It looks up the priced model from HostFixture and builds the judge with the current fingerprint. It grades "Has a title?" against one titled output and one empty output, expecting 0.5, and asserts the cost is known and positive. Then it swaps the fingerprint for "changed" and expects an InvalidOperationException whose message is "Judge configuration changed.". Comparing the exact message keeps the test tied to the configuration-drift reason rather than to any other failure. Whether the service already behaves this way still needs checking against its code.